When a report file is imported, the new user-report record is stored first and then the designer opens on that disk file. Any edits made in the designer are lost because the stored bytes never change. Changes made in the designer during import should be saved to the stored report.

Right now the import path inserts NewStiUserReport through m_StiUserReportDA.Insert and then loads the chosen file into a fresh StiReport. It calls Design(true, this) on that report and afterwards just shows the loading panel and refreshes the grid. The comment says outright that designer edits do not reach the stored bytes. The record keeps whatever was read from the file before the designer opened.

Design appears to return when the designer closes, so after it returns I can take the report's current state with SaveToByteArray. I'll read the just-inserted record back by report key and name with GetByReportName. That gives me the stored entity, probably with its generated identity, rather than the pre-insert object. I set StiReportFileStream on it and call Update, which takes an out busy flag. I ignore that flag for now, since the existing flow here has no handling for it.

A test should check that a report edited in the designer during import is persisted with the edited content. It should also check that an unedited import still round-trips. I'll update the comment to match the new behaviour.